The StringUtil helpers that the channel code calls for substrings and splitting have one-letter names (h, v, X, c). At call sites like prefix building, path trimming and stripping a namespace prefix, a reader cannot tell what a call does without opening the helper. Give these helpers descriptive names, update every caller, and leave behaviour unchanged.

In this file, StringUtil.h(s, start) returns the tail of a string from an index. The code uses it to build node.Prefix from curPath past prefixLength, and in StripPrefix to take the part after the colon. StringUtil.v(s, start, end) takes a range. OnEndElement uses it to cut curPath back to its last "/". The names carry no meaning, so every call site needs a comment or a trip to the helper. I am renaming h to SubstringFrom and v to SubstringRange. Other files also use X for splitting, which becomes Split, and c on a group-text builder, which also becomes SubstringRange. I could wrap the old names or call .NET Substring directly. But that would duplicate the helpers, and the helpers may treat bounds differently from Substring, so I keep their semantics and only change the names.

This is purely a rename. Arguments, bounds and the "/" to "_" replacement stay as they are, so out-of-range behaviour stays whatever the helpers already do. The compiler will catch any caller I miss, but every other file that uses these helpers still needs a look. No new test logic is needed. The existing tests on prefix building, namespace stripping and path unwinding should pass unchanged.